Some local variable names in the player-preferences helper class do not say what they hold. `getchek` is a flag for "the saved preference exists". `tempNumero` ("temporary number") holds decoded text, not a number. This misleads anyone reading the code. The variables should be renamed to describe their contents, as part of a wider naming cleanup across the project, with no change in behaviour.

In `getChequearPrefExiste`, the method reads a string from PlayerPrefs. If the string is non-empty, it stores the deserialized result in `strSalvado` and sets a boolean `getchek` to true, then returns that boolean. The name looks like a getter, not a yes/no flag, so I'm renaming it `existe`. That matches the method's intent and the same rename happening elsewhere in GameState. In `getDeserializarGuardados`, `tempNumero` holds text in both branches. One branch is UTF-8 decoded Base64 after `prefijoTexto`. The other is the string read from the older binary record after the type byte check and an Int32. The name "number" is simply wrong, so I'm calling it `texto`.

These are purely local renames. I'm leaving the public method names, the prefix handling, and the early `return null` when the byte isn't 6 untouched, so callers are unaffected. Renaming the methods themselves would ripple into callers, so that's out of scope here. A test would pin current behaviour. An empty or missing key should return false. A prefixed Base64 value and a legacy binary record should both round-trip to the same string as before.